Constructor parameters of type PowerShellEditorWorkspaceViewModel are named powerShellEditorViewModel, which suggests a different type and does not match the _powerShellEditorWorkspaceViewModel field they feed. Parameter names should match the type consistently across the view models, so readers are not misled.

Today ScriptEditorViewModel takes a PowerShellEditorWorkspaceViewModel but calls the parameter powerShellEditorViewModel. It assigns it to _powerShellEditorWorkspaceViewModel and subscribes to its PropertyChanged. The mismatch is small but confusing, because it reads as if an editor view model were injected rather than the workspace. InstallViewModel, RepairViewModel and UninstallViewModel use the same short name and pass it on to the BaseMainActionViewModel constructor. I rename the parameter to powerShellEditorWorkspaceViewModel in all of them so the name matches the type and the field.

The rename is purely cosmetic and behaviour stays the same. Since C# allows named arguments, I should search for callers that pass this parameter by name. Dependency injection resolves constructor parameters by type, so it probably doesn't care. The base class constructor's own parameter name probably deserves the same look. No new test is needed beyond the existing build and tests still passing.